Supernumerary teeth fail validation once entry is complete. In FDI, a finished "9xx" value such as "911" is rejected. In Universal, a deciduous supernumerary with an uppercase "S" suffix is rejected. The codes our own conversions produce should pass the same completed-input check.

Today `CheckValue` with `complete` true, under FDI, only accepts values in `CorrectFDIValues`. The comment says so outright: a "9xx" supernumerary is accepted only while typing. In the Universal branch, the deciduous pattern is `^[a-tA-T]{1}[s]?$`, so a letter in either case is allowed but only a lowercase 's' suffix. `CodeFromFDI("951")` probably yields an uppercase form like "ES", which that pattern rejects. Either way, a value the conversion produces can fail the completed check.

For FDI, I want completed input to accept a listed FDI number or its "9"-prefixed supernumerary form. Whether a helper such as `CorrectFDIToothNumber` already covers that still needs a look. I'd rather share one rule than add a separate special case inline. For Universal, widening the suffix to `[sS]` matches how the letter is already case-insensitive. The comments in both branches need to match the new rules. A test should assert that `CheckValue("911", true)` passes under FDI, and that `CodeFromFDI("951")` passes under Universel. It should restore the FDI system in a `finally` block so the static setting doesn't leak into other tests.